The search form's code is hard to follow because of placeholder names. The field that holds the candidate entries, and later the hits that Save writes, is called `dummylist`. The local object that the save handler builds is called `lnewdummy`. Someone reading the search or save path has to work out from the comments what these actually hold. I want both names to say what they contain, so the form reads on its own. This is part of a wider naming cleanup across the project. Searching and saving must behave exactly as they do now.

The form keeps a private `List<ResearchActivity> dummylist`. Its doc comment already calls it the candidate set for the text filter, and says that after a search it holds the hits that `buttonSave_Click` writes out. The search handler fills it in one of two ways:
- If `comboBoxSQL.Text.Trim().Length > 2`, it holds the result of `AuxiliaryLib.QuerySQL`.
- Otherwise, it holds a copy of `Program.LP.TheList`.

If the list is empty, the handler shows "The search found no results" and returns. Otherwise it loops over the list, assigns it to `found` in the non-text path, and at the end is reassigned to `found` so Save picks up the filtered hits. In the save handler, `lnewdummy` is a `ListOfPublications` that gets the cloned string members, the shared `LJD` and the list as `TheList`. Neither name tells a reader any of this.

The fix is a plain rename: `dummylist` becomes `candidates`, and `lnewdummy` becomes `newList`. I also considered splitting the field into two, one for the candidates and one for the hits, because the field changes meaning after a search. That would change how `found` and the field share list objects, and Save depends on that sharing. So I keep it to naming only and leave control flow, assignments and comparisons untouched. The comments that mention the old name get the new one so they stay accurate. The Portuguese comment on the early return stays as it is.

The field is private, so every reference should be in this form's code: the declaration, the search handler, and the save handler. I'll check the designer part of the form, though it probably doesn't touch the field. The same cleanup is renaming things in other files too. For example, `Analyse2` becomes `AnalyseGroups`, and because that method is public static, its callers elsewhere have to be updated in the same pass or the build breaks. The private renames there, such as `aunax` to `AuthorCount`, `labe` to `label`, and `nlicat` to `commands`, stay inside their own files.

There is no new behaviour to test, so the check is that nothing moved:
- The project compiles with no leftover references to the old names.
- A search with an SQL query longer than two characters, and a search without one, give the same hits and messages as before.
- Saving after a search writes a file with the same entries and the same `LJD` as before.
- A search that finds nothing still shows the message and returns.